The save paths across the editors each name a different output type for the same plain, unencrypted write: XML, RawConfig, ActualGamePath, Safe, PlainText, Raw, NOT_ENCRYPTED and others. Every save that writes unencrypted output should use one consistent name, so callers and readers can tell at a glance what is written.

In this workspace, SaveFile overwrites a setup that already has a path. For a new setup it gets a free name from App.GetAutoIncrementedFileName in Game.ControllerSetupsFolder with a ".clo" extension, then calls controllerSetup.Save(fileName, ControlScheme.OutputType.XML) and adds the setup to LibCalvevik.ControlSchemes.Index. The other save sites use ConfigFile.OutputType.RawConfig, ActualGamePath, Safe, PlainText, Raw and NOT_ENCRYPTED, and ServerBookmark.OutputType.MultiplayerServerBookmark. These names probably all mean one thing: write the file unencrypted. That is hard to tell from the call sites, and "XML" in particular names a format rather than whether the file is encrypted.

I am changing the new-setup call to ControlScheme.OutputType.Unencrypted and updating the doc comment to say the file is written unencrypted instead of as XML. The other editors get the same rename. I still need to check that Unencrypted exists on ControlScheme.OutputType, ConfigFile.OutputType and ServerBookmark.OutputType, and that any old name still in use elsewhere is updated so nothing breaks the build. A test should save a new controller setup, confirm the file on disk is plain and readable, and confirm it appears in the index.